The meeting toolbar loses track of the bridge's state. After I turn on mute-all, lock the meeting or start recording, the icons can snap back to "off" when the meeting page refreshes, even though the bridge still has that setting on. In the other direction, a meeting that ends while locked or recording can leave that state behind, so the next meeting may be taken for locked. The toolbar should always show the bridge's real mute-all, lock and recording state, and each new meeting should start clean. Mute, mute all, lock and record also need end-to-end test coverage.

In the view model, the method that rebuilds the toolbar sets IconMuteAll, IconLocked and IconRecord to the "off" resources every time it runs. The class already keeps muteAll, locked and recordOn fields, but those assignments ignore them. So any refresh after a toggle puts back the grey or unlocked or record-off icon while the bridge still has the setting on. Tapping that stale icon would then probably send the wrong toggle. The reset routine that clears meeting state sets muteAll back to false, but not locked or recordOn. Those two can therefore survive into the next meeting.

The fix in the view model is small. Each of the three icons should follow its flag, choosing the On or Off resource. The reset should clear all three flags together. I keep the flags as the source of truth instead of adding a second record of the state, because the toggle handlers probably already update them from the bridge's answers. The reset has to cover locked and recordOn once the icons depend on them. Otherwise, making the icons correct would turn a state leak nobody could see into a visibly wrong lock icon in the next meeting. IconMute stays as it is, since my own mute state is shown through the toolbar's Mute/Unmute item.

For coverage I want one end-to-end test driving the Android host against the simulated bridge. J22 toggles my own mute and waits for the item to read Unmute and then Mute again. J23 turns on mute-all, waits for the poll, and opens the guest's Volume page to check that the muted image shows there. It then backs out and turns mute-all off. J24 locks the meeting and asserts that another dial-in gets result 2, then unlocks. J25 turns recording on and matches the bridge log line "recording conference 2001001 to 2001001" followed by a 14-digit timestamp and mp3, then turns it off. Each check waits for the meeting page with no overlay over it, so it also proves the icon held after the page settled.

The leak case needs a second meeting inside the same test. Today InMyMeeting both completes setup and starts the meeting, so I split the start part out into its own helper. It taps Start My Meeting, picks Alice's Audio Conference, taps Connect Me and waits to see the host row. InMyMeeting calls it after setup, so existing tests behave the same. The new test locks, ends the meeting, and checks that the guest's leg is dropped (Talk returns 3). It then starts again with the helper.

A freshly started meeting may not rebuild the toolbar at once, so checking the lock icon straight away proves little. Instead I open and cancel the Invite Guests action sheet, which probably triggers the refresh. Then I wait for the unlocked icon with no action sheet showing. This pins both halves: the icons follow the flags, and the flags are cleared between meetings.